Several small helpers in MainCharacterControl compute a value into a local variable and return it on the very next line. A few action handlers likewise fetch a component into a local only to call one method on it. These throwaway locals add noise to an already very large class and make the climbing and crouch checks harder to scan. They should be tidied so that each helper returns or acts on the expression directly. Behaviour must stay exactly the same, including the short-circuit order of the climb conditions and the out parameters they fill.

Today the two climb-check methods each build a bool named result from a long && chain. The chain checks nbContacts, the "Climbable" tag on lastContactHit, SaveData.hero.climbForce, falling, timeInAir against timeInAirBeforeClimb, IsClimbable and finally CheckFinalClimbPosition. The method then returns result on the following line. GetBackSafePosition stores the outcome of Utils.CapsuleBackCast in found and returns it. IsCrouchMandatory stores the negated IsStandUpPosOK call in mandatoryCrouch and returns it. In the action code, an EnergySource is fetched from actionObject into energySourceObject just to call Action(). A SinkingBlock is fetched from g into sb just to call SetSink(). None of these locals is read again, so nothing depends on them. They are clutter, not a bug.

My plan is to inline each one: return the expression directly, and chain the GetComponent call straight into the method call. The other option the code hints at is giving the locals better names or adding comments. That keeps the extra lines for no gain, because the method names (IsCrouchMandatory, GetBackSafePosition) already say what the value means.

The main thing to keep intact in the climb checks is evaluation order. The out parameters objectivePoint, objectiveNormal and, in the second overload, objectiveContact are written by CheckFinalClimbPosition only when it actually runs, and it runs last in the && chain. Returning the same expression keeps the short-circuit order identical. The lines before it, such as objectiveContact = Vector3.zero and the falling computation, stay as they are, so the out parameters still get their default values on early exits. C# definite assignment should still pass for the same reason it passes now. For the GetComponent chains, the current code already throws a NullReferenceException if the component is missing. Inlining it neither adds a null check nor removes one, so the behaviour matches. CapsuleBackCast still writes safePos through out exactly as before.

Nothing outside these methods needs to change, since their signatures stay the same and the edit is purely local. No new tests are strictly required. If climb logic is covered, a test should confirm that the climb check returns false and leaves the objective outputs at their default values when nbContacts is zero. It should also confirm that a full climb still yields the same objective point and normal, and that IsCrouchMandatory still returns the inverse of IsStandUpPosOK at the offset point.